In the hub, the entrance door should cover the screen and block clicks until it has finished opening, so a player cannot reach stages or menus through it. Tests that arrive in the hub and then read or click it need to allow for that delay.

This reward test picks a card, buys a second one with the OneMore_Dia flow, then clicks Main_Move. After a "wait 2" it checks that Engine.Scene_Name is KillBoss2_Main and types "show" to read the hub. Once the hub door keeps input blocked until it is open, two seconds probably no longer covers both the scene load and the door animation. The scene name may already be right, but the hub that "show" prints would still sit behind the closed door. So I lengthen the wait to 3.

Play.Type only offers fixed waits, so a longer wait is simpler than a polling helper. It also matches what the other tests need. Start_Hub gains a wait for the door. Inventory and Store lengthen their waits as well, and Stage adds one. The Main test no longer checks the door's Animator bool. After this, the test still has to pin down the scene name, and the hub output must be readable once the door is open.